When tweaking variants, the "Reroll variants" action in the wizard can pick a head shape that needs genes the target pawn doesn't have, such as Furskin for a pawn without that gene. The head shape step already hides these heads. Tweak rerolls should respect the same gene requirements, so they never offer an impossible head.

Right now TweakHead builds its pool from every HeadTypeDef and filters out only child-like heads via AgeFilter.IsChildLike. Its comment even says it skips the gene check. Step_HeadShape already filters by gene requirements through PawnSatisfiesGeneRequirements, but that helper is private. So the two paths disagree, and a reroll can land on a head the pawn can't legally wear. I don't want to copy the gene logic into the wizard. I'd rather make the helper internal and call it from TweakHead with s.TargetPawn, keeping one definition of "allowed head". The helper already passes any head whose requiredGenes is null or empty, even when the pawn is missing. If the filtered pool comes out empty, the existing early return of null still applies.

The test should reroll variants many times for a pawn who lacks the gene, here 30 rerolls for Jane, and assert that Furskin never shows up.